MTU discovery in the UDP session stalls receiving. When the handshake completes, or when an MTU acknowledgement arrives, the receive handler itself grows the packet size and sends the next probe. Growing the size waits for an in-flight send that can only finish once acks are processed, and each probe waits up to 500 ms for its reply. The receive loop therefore blocks, and in the worst case deadlocks. MTU stepping should proceed without holding up receipt of acks and data, and socket errors in it should still close the session cleanly.

Right now, when the partner's handshake packet arrives and `_mtuProbeStarted` is false, the receive handler sets the flag and calls `IncreaseMTU` directly. `IncreaseMTU` sends one probe and then waits up to 500 ms for the ack. When an xEggShell ack (gram type 5) arrives with an `mtu` above `_currentMTU` and no larger than `_mtuOfCurrentMachine`, the handler calls `SetPackageSize` and then `IncreaseMTU`, again inline. `SetPackageSize` has to wait for a send that holds the lock until acks free the window. But acks are only handled by this same receive path, so while that thread is parked inside `SetPackageSize` nothing can free the window. Even when it doesn't deadlock, every step freezes all incoming traffic for the probe's wait.

I'll move both MTU steps onto the thread pool using a small private helper that queues the work item. Starting a dedicated thread per step would also work, but probes are short and infrequent, so the pool fits better. The helper catches exceptions because nothing else would see a failure on a pool thread. On failure it does what `Ping` does for a socket error: it calls `Close()` and raises `SessionClosed` with `SessionClosedCause.SocketException`. `SetPackageSize` and `IncreaseMTU` stay together in one work item, so the size is raised before the next probe goes out. The comment in `IncreaseMTU` needs rewording, since the ack handler now starts the next step instead of calling it inline.

One edge case is that ack handling for a new step can now overlap with a worker still sleeping on its 500 ms wait. This is probably fine because the bounds check against `_currentMTU` limits growth, but I need to look at whether `_currentMTU` is read and written safely across threads. A test should show that receiving continues while a probe waits, that `SetPackageSize` no longer deadlocks against a full window, and that an exception from a step closes the session with the SocketException cause.